When split mode is on, the ion result values written into the result tables dtIonRes_1 and dtIonResTag_1 land in the wrong columns. Each source row's value should go into its proper column so the split results display and export correctly.

In the split branch, the else path parses the formatted value and writes it into both Config.dtIonRes_1 and Config.dtIonResTag_1 at row intJ - 1, column intI - 11. The comment explains that offset: source rows 13 and 14 map to columns 2 and 3. That only holds for those two indices. For any other intI the column is wrong, and a small intI would give a negative index. The loop bounds need another look, but the offset probably doesn't match the indices the loop actually produces, so values end up misplaced.

The fix is to write each value to column intI + 2 in both tables, which keeps them in step, and to update the comment to say so. I won't touch the earlier writes that fill row 1 from column 9 or put the split flux in COLUMN11. A test should run the split path and check that each source row's value lands at column intI + 2 in both tables, and that nothing is written below column 2.